The data-access code and many other types refer to namespaces with opaque short names such as `av`, `ct`, `ai` and `bj`, and the string table has a lookup method with the meaningless name `axk`. Nobody can tell from a signature like `IEnumerable<ct.AppModel> GetAppModelsByDate` what kind of model comes back without opening the type. I want these namespaces and members to carry descriptive names across the project, so the persistence layer and its callers read clearly. Behaviour, queries and results must not change. It is a readability and maintainability cleanup only.

Besides other commands, this class runs two SQL queries over applications, windows and time ranges. `GetApplicationSummaries` groups rows by app and window and builds one `ApplicationSummary` per application id in a dictionary. `GetAppModelsByDate` reads rows with a start time in a date window, builds an `AppModel` per app id, and tracks `WindowInfo` per window. Both return types are written with short prefixes, `av.` and `ct.`. The names say nothing about what the types are, and that is the whole problem. The logic is fine.

The model types are moving into namespaces that say what they hold. `ApplicationSummary` goes to `AppSummaries` and `AppModel` goes to `Apps`. `ActivityRecordBase` goes to `Activities`. The string table `StringResources` moves to `Timeline`, and its lookup becomes `GetString`. In this file I only need to swap `av.ApplicationSummary` for `AppSummaries.ApplicationSummary` and `ct.AppModel` for `Apps.AppModel`. That covers the return types, the dictionary value types, the locals and the object initialisers. I'll fully qualify rather than add `using Apps;` at the top. That keeps the edit in step with how the other files refer to these types, and it avoids clashes with similarly named types elsewhere, such as `AppSummaries.AppSummary`.

The rename has to land everywhere at once or the build breaks. `IDatabase` must declare the same return types. `IAppModelQuery`, the timeline loader, `ApplicationSummaryService`, `IActivityMonitor`, `ApplicationSummaryCollection`, `ITimelineViewModel`, the session parent-group accessors and `WindowInfo.Parent` all need matching changes. Every `bj.StringResources.axk(n)` call must become `Timeline.StringResources.GetString(n)`, with the same ids. One thing still needs a look: any namespace or type now named `Timeline` could make `Timeline.StringResources` resolve the wrong way. I also need to check whether any XAML or reflection-based code, such as MEF exports, refers to types by their namespace string.

Nothing in the SQL, the ordering, the dictionary keys or the `GetString(reader, 2)` helper changes. A test should confirm that `GetApplicationSummaries` still returns one summary per application. It should also confirm that `GetAppModelsByDate` still returns the app models for the requested date with their spans attached. The project compiling cleanly is the main evidence that the rename is complete.